Area-code filters in the financial access queries over-match when a code ends in a lone zero digit or has a zero before its "00" groups. For example, 500000 also pulls in the 51–54 regions. The filter should keep whole two-digit levels, so each code returns only its own area and the areas under it.

Today each of these queries builds its LIKE prefix with areaCode.TrimEnd('0') and pastes it into the SQL with quotes doubled. TrimEnd removes every trailing zero, not whole levels. So 500000 becomes "5" and also matches 51xxxx through 59xxxx. A county code such as 110110 becomes "11011" and picks up 110111 and its neighbours. The codes are built from two-digit parts, so I will remove trailing "00" pairs in a loop using an ordinal EndsWith and Substring. That keeps 500000 as "50", 110100 as "1101" and 110110 as-is.

An all-zero code still trims to an empty prefix and matches every area, so those comments stay true. The quote doubling stays as well. The same expression sits in at least three query builders, and all of them need the same fix and comment wording. I should search for any other TrimEnd('0') uses. Tests should pin down 500000, 110110, 110100 and 000000.